The expression evaluator behind the arc-welding relation checks hides mistakes. A malformed expression, such as an unknown function like foo(1)=0, a dangling operator in 1=, or leftover text in 1=1 2, quietly evaluates to a value (often false) instead of being reported, so a bad configuration looks like a condition that is simply not met. It also lacks operators that Visual Basic-style expressions use: mod, xor, eqv and imp. Malformed expressions should raise the same InvalidIdentifierException that unknown identifiers already raise, and those four operators should work with their usual meaning and precedence.

Today Eval clears e_error, reads the first token and returns whatever E_prs(1) yields. Nothing checks whether an error was flagged during the parse or whether input is left over. So "foo(1)=0" ends the parse with 0, and "1=1 2" stops after "1=1" and returns true. The precedence comment lists xor at level 4, but the loop in E_prs probably has no branch for it, and mod, eqv and imp are missing entirely.

The fix in Eval is to keep the parsed value, then throw InvalidIdentifierException if e_error is set or e_tok is not empty. I reuse that exception instead of adding a new one because callers already have to handle it for unknown identifiers like uses_voltage. Returning 0 is the behaviour I'm removing: a silent false reads as "condition not met" rather than "expression is wrong".

The strict leftover check exposes a tokenizer bug. In the loops that build a number or a name, the current character is appended to e_spelling. When e_input then runs out, the loop breaks, but ch still holds that character, and the code after the loop puts ch back into the input. The last character is therefore read a second time as a stray token. Without a check this was harmless. With one, every expression ending in a number or a name, such as "1=1", would throw. Clearing ch before the break in both loops stops the put-back, because the character is already in the spelling.

For the new operators I follow the existing pattern and the VB order in the updated comment. mod sits at 10 beside * and / and parses its right side at 11, using %. That works on doubles, so a zero divisor gives NaN rather than throwing. xor is at 4 with its right operand at 5. eqv is at 3 with its right operand at 4. imp is at 2 with its right operand at 3, computed as not-a or b. Like and/or, each boolean result is stored as -1 for true and 0 for false. So in "a eqv b xor c" the xor groups first.

Tests should cover one truth-table case for each operator: "TRUE xor TRUE" is false, "TRUE eqv FALSE" is false, "FALSE imp FALSE" is true, and "7 mod 4=3" is true. They should check that "foo(1)=0", "1=" and "1=1 2" throw InvalidIdentifierException. The old test that expected an unknown function to evaluate to false is replaced. The existing passing cases such as "0.5<1" also pin the tokenizer fix, since they end in a number and would otherwise leave a stray token.